After the tidal night at the third energy step, picking another energy should bring the scene back to morning: the sea and Wukong's Target2 should return to their morning state. The current tests do not check this return, so it could break unnoticed.

The shared check for a chosen step currently confirms only the talk text, the aside audio clip and that BtnSw[st] is on. Nothing looks at what happens after step 2, where the tidal night lifts Target2 (WukonTraget[2]) to a local y of 1.7. Whatever restores the morning state, probably some scene or animation code, still needs a look to confirm it fires ChangeLight and moves the sea bone and Target2 back.

I am extending that check rather than writing a separate test, because the night state only exists right after step 2 and the helper is already there. For any other step it returns early, so those paths behave as before. The new part first pins Target2 at 1.7. It then clicks Btn0 and waits 8. After that it requires SeaAnim's triggers to be exactly "changeNight ChangeLight", in that order, SeaBone's local y to be 0.3, and Target2's local y to be back at 0.5. Checking the positions as well as the triggers shows the animations actually ran, not just that they were requested.